The card position method in EncounterContainerLayout uses opaque counter names (num, num2, card2). That makes it hard to see that encounter cards and monster cards are counted separately, each within its own row. The names should say what each counter means, and layout behaviour must stay exactly as it is.

The method has two branches. For an EncounterCard it counts the encounter cards that come before it in a_cards and multiplies that count by m_cardSpacing. For any other card it counts the preceding non-encounter cards and returns m_initialMonsterCardOffset plus m_monsterCardOffset times that count. The counters are called num and num2, and the loop variable in the second branch is card2, so a reader has to trace the loops to learn that each is an index within its own row. I'll rename them encounterIndex, monsterIndex and card. That fits the existing comments about monsters leaving no gaps in the encounter row, and about the monster row being independent of the encounter count.

Reusing the name card in the second loop is fine because each loop body scopes its own variable. This is a rename only, so the break on reaching a_card, the type checks and the arithmetic stay the same. No signature changes, so callers need nothing. A test should pin the returned offsets for a mixed list, for example encounter, monster, encounter, monster. Each card should get its row-relative index, and the results should match what the current code returns.